The desktop clock currently offers no way to change its look or to quit while it is running. It has no border and no title bar, so users cannot reach a settings dialog or close it in the usual way. A right-click menu on the clock should offer "設定" and "終了". The first opens the settings dialog and applies any confirmed font, format, colour, gradation and orientation changes straight away. The second closes the clock.

The clock form keeps its appearance in fields: font, formatText, colorFrom, colorTo, grade and tate. When something changes, it calls adjustSize and Invalidate. A SettingForm already exists with matching properties: FontSet, FontData, TextData, colorDataFrom, colorDataTo, Grade and Tate. Nothing on the clock opens it, though. I'll give the form a context menu holding two items and wire their Click events in the designer. The settings handler builds the FontSet dictionary from InstalledFontCollection, keyed by index. It then seeds the dialog with the current values and shows it modally with the clock as owner. The fields are copied back only when the result is DialogResult.OK, so Cancel leaves the clock untouched. After that I call adjustSize before Invalidate, because a larger font or a switch between vertical and horizontal layout changes the window size. The dialog sits in a using block so it is disposed. The exit item just calls Close.

A test should open the dialog through the menu item. It should check that the font list matches the installed families and that the dialog shows the current format selection. It should then change size, bold, gradation, orientation and format, press OK, and confirm that the clock grows and paints the gradient. Reopening the dialog should show the saved values again.